The feature export code in FeatureServiceWorker is hard to follow. Its fields and helpers carry short names that say nothing about their role: the current-user cache, the local-maps source, the diagnostics sink, the feature service client, the project id, and the metadata keys for deleted, new, collected-by and updated-by. The partial files of the class also disagree on what the same things are called. I want the single-collection builder and the delete path to read plainly, using the same member names as the rest of the worker. Behaviour should not change, and feature properties should be built by one shared routine.

The collection builder fetches the current user once and caches it in a field. It does this through a member whose name gives no hint that it talks to the local maps store. For each pair it resolves the first graphic, derives metadata and geometry, and then writes metadata entries under keys held in fields named mn, mo, mj and mk. The delete path goes through lq for the feature service and a_ for the project, and lp receives every diagnostic. To review a single diagnostic call I have to hold that whole table of names in my head. That is the real problem. The logic is fine, but the names make it slow to check.

The other partial files of the class are moving to the same names: diagnostics, featureService, projectId, CreateIdQuery, CreateSingleCollection, spatialIndex and coordinateSystem. This file has to match them, or the class stops compiling once those fields are renamed. So I rename mv to currentUser and lr to localMaps. The cryptic helpers become GetFirstGraphic, GetFeatureMetadata, CreateIdQuery and CreateSingleCollection. The four metadata keys take names that say what they mark: isDeletedKey, isNewKey, collectedByKey and updatedByKey. Then every branch of the mode switch reads as what it does. DELETE flags the feature. ADD sets geometry and properties, flags the feature as new and records the user id as collector. UPDATE sets geometry and properties and records the user id as updater.

FillFeatureWithDatabaseValues is the one real structural change here. It looks up the record's SolvarixCodeMapping in GisDefinitionModelList and returns an empty dictionary when there is no definition or the definition has no fields. Otherwise it copies FieldName and Value from the shared definition. It does not copy from the record itself, and a repeated FieldName would make Add throw. Both the ADD and UPDATE branches call it with the record first and the feature second. I am moving these calls onto GetFeatureProperties, which takes the feature first and the record second, and which probably lives in another partial file. I still need to check what that method does with a missing definition, with an empty field list and with duplicate field names. If it differs from the removed helper, exported properties will change, and that has to be a deliberate choice rather than an accident. Keeping two routines that fill properties would let them drift apart, so the old one goes.

The delete query currently asks for CoordinateType.WGS84, and I am switching it to CoordinateType.Global. The add and change paths elsewhere use CoordinateType.Local. I need to confirm that Global is what this enum now calls the value WGS84 used to name. If it is a different value, the delete lookup could start returning coordinates in another frame. Delete only reads the status, ETags and a count from that response, so probably nothing depends on the coordinates, but I want to be sure.

Everything else stays as it is. The control flow, the diagnostic texts and levels, the eTag checks, the 1000 limit on the id query, and the early false returns when the lookup fails, the eTag set is empty, the tags mismatch or the delete request fails all keep their current form. Records without a resolvable graphic or metadata still leave their pair with a null Feature.

A test should build pairs for each mode and assert several things. DELETE should carry only the deleted flag. ADD should carry the new flag and collected-by equal to the current user's Id. UPDATE should carry updated-by. The properties should match what GetFeatureProperties returns for a record with a definition, and for a record without one. A delete test should fake the service so that a missing feature, a mismatched eTag and a failed delete each return false, and a matching eTag sends exactly that one feature.